The playout program's profile settings remember startup, directory, last database and station, but nothing about software updates. There is nowhere to keep whether update checks are on, how often they run (monthly or daily), whether alpha or beta builds are wanted, or which feed to use. Each profile should save and reload these choices with its other settings. The program must also be able to tell a profile that has never stored update choices from one that has. That way an older version's update preference can be taken over once, and never after the user has saved their own.

The settings class loads its values from an XML document with ReadSettingFromXml and a default for each path, such as "./lastDatabase" or "./multiStationEnabled". It saves them by finding or creating elements with GetOrCreateElement. Grouped settings like Directory get their own child element, which is filled with ToXElement values. Update preferences have no property and no element, so the choices the shared update code needs have nowhere to live in a profile.

I'll expose a read-only Updates property of the shared Common6.Updates.UpdatesSettingsContainer type rather than flat properties on this class. The same UpdateSettings object can then go straight to the updater code, which builds the feed URL from it. The container also carries IsSettingsConfigured. That flag is the key point: a profile saved with every update value at its default looks the same, value by value, as one that never had update settings. The first-time migration from the legacy registry value needs to tell them apart. So on load I set the flag from whether the root has an "updates" element at all, and on save I set it to true.

On load, each field falls back to the defaults the settings class already uses: disabled, Monthly, no alpha, no beta, and an empty base URL. CheckFrequency is an enum, so I still need to check that ReadSettingFromXml and ToXElement handle enum values and round-trip them (as names or numbers, consistently). On save I clear the "updates" element with RemoveAll before adding the five children, so stale or renamed children do not linger. This follows how the Directory block writes its group. RemoveAll also drops any attributes on that element, which is fine because none are used. The code that applies the legacy source has to run only while IsSettingsConfigured is false. Anything that edits these settings has to save through this path; that still needs a look.

A test should check a full round trip of all five values, including Daily and both track flags. It should load a document with no "updates" element and confirm IsSettingsConfigured is false with the defaults in place. It should confirm that an empty "updates" element still counts as configured. It should check that saving sets the flag and replaces earlier children rather than adding to them.